Choices in interrogation dialogues do not work. When a line asks for a choice on the wheel, the wheel never appears and the dialogue cannot go on. A timed choice does not start its 2.5-second countdown the first time it is reached, and the clock stays on screen after the player has answered in time. The list of which options have their conditions met is also sized wrongly. Each choice type should behave as intended so the sample dialogue and real scripts can be played through from start to finish.

The wheel case calls actualizarRueda and then passes ruedaActual.update into enviar. actualizarRueda builds the wheel only when ruedaActual is not null, which is backwards. Nothing ever creates a wheel, so ruedaActual.update is probably called on null. enviar also clears ruedaActual on every call, whatever the result, so even a built wheel would be thrown away and rebuilt each frame. I will build the wheel only when none exists. enviar will keep it until it returns a line number above 0. Only then does it move puntero and drop the wheel, so the next wheel is built fresh from the new line.

In the timed case, the countdown is set to 2500 only when contadorFinal is below -500. A first entry, where the counter is probably 0 or another small value, never starts the clock. Changing the test to contadorFinal <= 0 covers both a first entry and a return after a timeout. I also want the sentinel -500 to mean that no clock is running. In seAcabaelTiempo, when a button is pressed in time, I set contadorFinal to -500 before ejecutarEleccion, so the clock stops showing. That value is still <= 0, so the next timed choice starts cleanly at 2500. How the drawing code reads contadorFinal still needs a look to confirm that -500 hides the clock there.

condicionesCumplidasLista sizes its array from dialogos[puntero-1].condiciones.Length. condiciones is a string, so this counts characters rather than conditions, and cumple(data, i) is then called for indexes that have no condition behind them. Splitting on ';' gives the real count. That matches how the conditions are probably stored, but cumple's own parsing is worth checking for the same separator.

Tests should drive the "muestra" sample to its first choice at line 6. They should check that each option key leads to its own target line, for example that M reaches 26, and that the wheel survives frames where nothing is selected. They should also check that a timed choice starts at 2500 on first entry and stops after an in-time answer, and that condition lists have one entry per ';'-separated condition.